The NEMSIS 3.3.4 EMS exporter does not connect its system error logs to the report (prid) that failed. It also saves generated files under a web service ID that differs from the one the other exporters now share. I want system errors tagged with the prid, and files saved under the common EMS identifier. I also need a way to build one report's dataset without saving it, so callers can inspect the fields.

Right now both catch blocks in this exporter pass only the message and the stack trace to db.LogSystemError. Support then has no way to tell which report triggered a failure. The 3.5.0 exporter is moving to the overload that also takes prid, and this one should match. The prid is available inside those blocks, so passing it is all that is needed. SaveFile is still called with WEBSERVICEID.NEMSIS3. The 3.5.0 exporter and the web service are standardising on WEBSERVICEID.EMS, and the demographic exporters on DEMOG, so the identifier here needs to change to EMS as well. Any remaining references to NEMSIS3 elsewhere probably still need checking.

For building without saving, I'll add an explicit EMSInterface implementation, GenerateNorraTiaSetFields(prid). It calls the existing GenerateNorraTiaSet and returns the populated ds. I'm not duplicating the build logic, and it works against whatever db is already assigned. The method depends on db being set beforehand, and it returns the shared ds field rather than a copy. A test should check three things: a failing export logs with the right prid, saved files carry the EMS identifier, and the new method returns a built set without writing a file.